When new AUTOSAR project files are added, their initial schema version is set differently depending on the path taken. One path uses OTHER, another uses NoSchema, and another uses the enum default. A single, explicit "unset" state should be used everywhere so the load step can tell reliably that no schema has been determined yet. The ECU configuration selection dialog should also receive the values it actually needs.

Right now this add path creates a project file entry and sets its SchemaVersion to ArSchemas.OTHER, and the comment says the real value is left to the load step. OTHER reads like a recognized but unspecific schema, not "not yet known". The handler that re-adds files after a reload uses NoSchema instead, and the view model uses default(ArSchemas). With three spellings, whatever later decides whether a schema still needs to be read can't rely on one value. I'll use ArSchemas.ArSchemaNone in all four places and update the comments to call it unset. The load step, and any code that compares against OTHER or NoSchema, still needs a look so that ArSchemaNone is handled as "detect from file". I also want to check whether NoSchema and default(ArSchemas) end up with the same underlying value as ArSchemaNone.

In the ECU configuration branch, the out values from IsEcuConfigurationFile change from release, display string and variant to the ECU configuration name, system name and ECU name. These are passed straight into AutosarSelectionViewModel.ShowForNewAutosarProjectFile, so that signature and the serializer interface have to change with it, and the comment above the call should say what the dialog now needs. Tests should check two things: a newly added file starts with ArSchemaNone on every add path, and the dialog receives the three names taken from the file.